The SPRT test method selection form has two buttons, fixed point and comparison, but both only close the dialog with OK. The caller has no way to tell which method the operator chose. The choice needs to be readable after the dialog closes so the correct SPRT test flow can run.

Today SPRTTestMethodSelectForm runs btnFixed_Tapped and btnComparison_Tapped, and each one only sets base.DialogResult to OK. The two outcomes look the same to whoever shows the form, so the operator's choice is lost. One option is to give the buttons different DialogResult values, such as Yes and No. That would twist the meaning of the result codes and is fragile. A cleaner approach is to keep OK as "a choice was made" and expose the choice itself. There is already an SPRTTestMethod enum in LANTAFEN.Apps.SensorTest.Enum, which I think has FixedPointMethod and ComparisonMethod, so I'll add a TestMethod property with a private setter. Each handler sets it before it sets DialogResult, because setting DialogResult closes a modal form.

One edge case: if the form is closed without tapping a button, TestMethod keeps the enum's default value. Callers should therefore read it only when the result is OK. The callers that open this form probably need updating to branch on TestMethod, and that still needs a look. A test should confirm that each button gives OK together with its own matching method. I'll also update the class summary comment.